When we build the delivery-failure (insucesso de entrega) event XML, the check for whether to include a free-text justification compares the motive type against a bare literal 4. This happens in two places. Readers can't tell which motive that is, and the two checks could drift apart. The condition should refer to the named "other" motive, so its intent is explicit and consistent, while the generated XML stays exactly the same.

Two spots decide whether xJustMotivo goes into the XML. The first is the branch that casts evento to InsucessoEntregaTransmissao and checks TipoMotivo. The second is the conditional element in the CT-e detEvento construction on insucessoEntregaCte. Both compare TipoMotivo to the literal 4. The comment above the first says only motive 4 carries a justification, but "4" carries no meaning on its own. I'll replace both literals with (int)EMotivoInsucessoEntrega.Outros. TipoMotivo is compared as an integer and is written as-is into tpMotivo, so I'm casting the enum in the comparison rather than changing the property's type. Changing the type would alter how tpMotivo serializes and ripple into other code. I still need to confirm that EMotivoInsucessoEntrega.Outros really has value 4 and that the enum is reachable from this namespace. Otherwise this stops being a pure refactor.

Behaviour must not change. With motive Outros and a null JustificativaMotivo, an empty xJustMotivo element is still emitted. For any other motive, the CT-e path still yields a null child, which XElement ignores. A test should build both event kinds with motive 4 (null and non-null justification) and with another motive, then assert the same element presence and order as before.